A ScrollFlow ignores the item list that a script hands it. When a script fills the flow's Items in its own order and then starts the flow, calling Refresh throws that list away and rebuilds it from the ScrollFlow_Item children in child order. Items then land in the wrong slots. A script-given list should be kept and laid out in its order. Flows whose script sets no items should still collect their children as today.

Refresh currently starts with Items.Clear() and then walks transform.GetChild(i), adding every child that has a ScrollFlow_Item. Whatever the caller put in Items is lost, so positions from StartValue on, AddValue apart, always follow sibling order. Our scripts set the items last child first, and that order never takes effect. The fix is to fill Items from the children only when Items.Count is 0, and otherwise place the list as given. This keeps old scenes that never set Items working. I considered adding a separate entry point that takes a list, but the public Items field is already how callers supply items, so honouring it in Refresh is the smaller change. One catch: a non-empty list is never rebuilt, so children added later are not picked up unless the caller clears the list. The doc comment on Refresh needs to say this. The StartFlow script helper probably has to accept the items and assign them before it starts the flow.

The widget test should pass the items to StartFlow reversed, as the script does. The initial started values stay unchanged. Positions come out as -60, 0 and 60 in the given order, which makes the sibling order Card2, Card0, Card1. After the drag, the positions should be 0, 60 and -60, with Card2 as the last child at alpha 1. This proves the caller's order drives both layout and draw order.